Several view models hold the injected `IAnalyticsProperties` dependency under the abbreviated name `analProperties` / `_analProperties`. The abbreviation reads as a crude word, looks unprofessional in code review and search results, and doesn't say what the thing is. The view models should use the full, descriptive name wherever this dependency appears. While in there, event handlers whose `IAccountInfo` argument is called `obj` should get a meaningful parameter name too. Behaviour must stay exactly the same: the same profile-manager URLs, the same session id, the same account-update handling.

In this view model the `IAnalyticsProperties` dependency comes in as the constructor parameter `analProperties`. It is stored in `_analProperties` and read once, for `SessionId`, when the profile-manager web page is built for `_webBrowserTask.ShowWebPage`. `OnUserAccountUpdated` takes an `IAccountInfo` named `obj`, never uses it, and just calls `UpdateNavigationItems`. The only problem is naming. The abbreviation is awkward and vague, and `obj` says nothing.

I'll rename the field to `_analyticsProperties` and the parameter to `analyticsProperties`, matching how neighbours like `_clientSettings` and `_enhancedLogging` are spelled out in full. I'll rename `obj` to `accountInfo`. The rename has to be applied the same way everywhere the pattern occurs: `NavigationMenuViewModel`, both settings view models (the one in `Nokia.Music.ViewModels.Settings` and `SettingsViewModel`), and the handler of the same name in `GarvaTo.Utilities`. That keeps one name for one concept across the codebase.

Renaming a constructor parameter is safe when the dependency is injected by type. If anything registers or resolves it by parameter name, or passes it by name at a call site, that would break, so it probably needs a quick search. The URL format strings, argument order and the `Substring(0, 6)` in the settings view model stay as they are. A successful build plus existing tests covers this. If a test exists, it should check that the profile-manager URL still carries the same `SessionId` value.